The script applier's install/upgrade routine (`initInstallDB`) has no test coverage, and its behaviour needs to be pinned down. A first run should create DB_Directory and ADD_Catalogos with their schemas, views and seed data. A second run on an up-to-date install should leave the data files byte-for-byte unchanged. When the recorded schema version is older, it should back up, upgrade and clean up the temporary backup. If an upgrade or repair cannot finish, it should restore the backup, report which instance failed, and return false. Applying script number 0 should run the embedded numbered scripts against the configured database.

Today the tests only cover `ApplySqlScript` with explicit numbered script files in a directory. They check that a bad script is logged with its SQLite error and does not stop the good ones. The embedded path, index 0, is not exercised. Neither is the install/upgrade flow. That flow decides whether to create, upgrade, repair or restore each database, which is where a silent mistake costs the most. I want tests that state the contract, and I expect to adjust the applier and its embedded resources alongside them.

For index 0, I check that after applying the embedded scripts, `OBJECT_ID('spRestoreDB')` in master is non-empty. That proves the embedded numbered scripts ran against the database given to the constructor. For a fresh install, I assert three things:
- DB_Directory records the 'Schemas' version as "1.0".
- `vw_DocumentTypes` in ADD_Catalogos returns 3 rows.
- master's sysdatabases lists ADD_Catalogos.

The strongest idempotency check is to snapshot every file in the data folder and compare bytes after a second run. Comparing versions or row counts would miss a spurious rewrite. The snapshot is taken as a list of byte arrays in `Directory.GetFiles` order, so it probably relies on that order being stable between the two calls.

For upgrades, I set the version back to '0.9' and rerun. I expect three results:
- The version returns to "1.0".
- The log contains the "backupDB Generacion de respaldo para DB_Directory" line.
- The temporary backup folder under the base directory (tempBackupDB/DBDirectory) is gone afterwards.

The failure case drops `Companies` as well as rolling back the version. The run must then return false, `ErrorDescripcion` must end with "Error al crear la instancia DB_Directory", and the version must read '0.9' again. That last check is how I know the backup was actually restored rather than left half-upgraded.

Repair deserves its own test. A missing view is recoverable: dropping `vw_DocumentTypes` and rerunning should succeed and bring the 3 rows back. A missing table is not recoverable by re-creating objects, so dropping `DocumentTypes` should make the run fail with the ADD_Catalogos error message, and the log should show "restoreDB Restaurando la instancia ADD_Catalogos". I use a fresh applier instance for each failing run so `ErrorDescripcion` reflects only that run. Since these tests touch a shared folder under AppContext.BaseDirectory, the fixture's dispose probably needs to clean it up so tests stay independent.